The penguin-suit, wallet and chest code uses names that are unclear or misleading: `b`, `g`, `goop`, `sma1`, `a`. `CheckLock` returns true when a suit is unlocked, which reads backwards. We want names that say what each value means, with no change in behaviour, so the lock and purchase logic is easier to read.

In `IAPPanel.ShowCharacterLock` the first parameter is called `b`, and `if (b)` scales up the IAP button and lock icon and hides the toggle. So `b` means the suit is locked, and I'll rename it `isLocked`. The one caller I know of, in CameraItemHandle, passes `!n`, where `n` comes from `PenguinSuit.CheckLock`. That method returns true when `unlockedSuits` contains the type, so the name points the wrong way. Renaming it `IsUnlocked` and the caller's local to `isUnlocked` makes `!isUnlocked` read clearly as "locked".

This is a rename only, with no logic change. Because `CheckLock` is public, every call site has to follow: PenguinDisplay, CameraItemHandle, SettingsTests and ShopTests. Other callers probably exist, so I'll search the project for any I've missed. In the same pass I'll clean up other vague names: `goop`, `sma1`/`oth`, and `a`/`coinMul` in the GameManager wallet methods. The existing shop tests already check lock state before and after a purchase, so they should pass unchanged once they use the new name.